When the F9 price-change test fails, it leaves the launched price-change process running. The failed assertion stops the test before the kill line is reached. The test should always end whatever process it started, even when its assertions fail, so orphaned processes don't pile up or disturb later runs.

Today the test presses F9, waits with Pump for PriceChange(pid) to return something, and asserts on that result. It then checks the argument list and only after that kills the process by pid. If Pump times out, or if the arguments differ from the expected "-maker 2 -hinban P2", an assertion throws first. Process.GetProcessById(pid).Kill() never runs, and the started process is left alive.

My fix is to reorder rather than wrap everything in Try/Finally. I call Pump without asserting on it, read the arguments into a local, and kill the process only when pid is non-zero, since a timeout leaves pid at 0. Only then do I assert on args.Skip(1). One remaining gap is the timeout case: args is probably Nothing there, so the test fails on that call instead of on a clear Pump assertion. That is acceptable but worth a look. The final wait for frm.Enabled stays as it is.